The Lanmeza connect and invite flow needs to report more analytics events than the generic event model can express today. That covers invite screens, invite button clicks, login timing, social authorization updates, the ask-for-life popup and registration, along with their outcome triggers. Without this, those interactions go unrecorded. They should be logged as Lanmeza-connect events on the main page.

Today GenericEvent's EventName enum ends at the lives-payment names, and EventTrigger ends at StartLivesPurchase. That leaves no way to name the Lanmeza invite, login and registration events, or outcomes such as show, close, success, fail or error. I'll add the names to both enums. Some of the new names use unusual casing (POPUP_ASK_FOR_LIFE, registration, SHOWED, CLOSED) and some come in near-duplicate pairs (Error/ERROR, Success/success, Fail/fail). I'm keeping them as written, probably because enum names are emitted verbatim as event strings and need to match what is already expected downstream. That also means they must not be normalized or merged.

The factory switch that maps names to builders also has to change. The new names should fall through with LanmezaInvitation and LanmezaReward into the LanmezaConnect builder with MainPage and the LanmezaConnect element, so they get the same context without needing a separate builder. If any code switches over these enums exhaustively or relies on their numeric values, that still needs a look. A test should check that each new name produces a LanmezaConnect event on MainPage and that each trigger serializes to its exact casing.